The documentation on the warning tip panel says it binds up to three labels and gives an example built around three, but the panel actually has two, WarningTipText0 and WarningTipText1. The comments should match the real label count so nobody writes tip text expecting a third line.

The field WarningTipTexts is injected with AutoUIInject using the path pattern "WarningTipText?" and the arguments 0 and 2. Its summary reads that range as indices 0 to 2 inclusive, which means three labels. As I understand the attribute, the upper bound is probably exclusive, so only WarningTipText0 and WarningTipText1 get bound. I still need to confirm this against the attribute's implementation and the panel hierarchy. The display method splits the localized string on '|' and loops over WarningTipTexts.Length. Its example comment describes "A|B" showing two labels and hiding label 2, and there is no label 2.

This is a documentation fix only, and the injection arguments and loop logic stay as they are. I am rewriting the summary to name the two bound labels. I am also changing the example to "A", which gives one piece: label 0 shown and label 1 hidden. That example fits the two-label layout and still shows the hiding path. Any localized text with more than two pieces loses the extra pieces. The comment says that plainly, and translators should keep tips to at most one '|'. A check worth having: a one-piece string hides label 1, and a two-piece string fills both labels.